Three test classes each carry their own copy of the same setup. One copy boots a returning player with today's daily reward taken and levels 1–2 unlocked, then opens the map from the main menu's Play button. Another copy also starts level 1 through its pre-level screen. Any change to that flow must now be made three times, and the copies have already drifted in small details. I want one shared definition of "open the map" and "start level 1" that every test class uses, with the map tests behaving as before.

Right now MapTests has a private static OpenMap. It calls Host.Boot, sets MegaBonusManager.instance.ShowDailyBonus to false, and sets the Level1PlayedFirstTime pref. It unlocks up to level 2 with UserProfile.SetLastUnlokedLevel, then waits for InputController.canInput. After that it taps btn-play and waits until EpisodeScreen is on top and input is open again. RewardsTests has a StartLevel that does the same steps and then goes through Level-1 and the BoostScreen into GamePlay. LeaderboardTests inlines both. The copies differ slightly. The leaderboard one waits for GamePlay without requiring canInput and allows 5 seconds, while the rewards one requires canInput and allows 10.

I'll move these flows onto Host, next to Boot, Tap and RunUntil, since every test already goes through that class. That gives Host.OpenMap and Host.StartLevel1. I'll keep them as two separate steps rather than one combined "start a level" helper, because the map tests take their own steps from the map and only the rewards and leaderboard tests go straight into level 1. For GamePlay I'll use the stricter wait: canInput with 10 seconds. The leaderboard flow then also waits for input before it spawns its screen, which should do no harm. The leaderboard helper's assertion that LeaderBoardManager_LC.Instance exists sat in the middle of the shared steps. I'll drop it there rather than push a leaderboard-specific check into Host. The comment about the spin wheel belonging to the rescue moves into the rewards test itself.

In MapTests, the four tests simply call Host.OpenMap, and the private helper goes away. Nothing new needs testing. What matters is that the existing map, rewards and leaderboard tests still reach the same screens with the same lives and unlocked levels. If they pass unchanged, the shared helpers reproduce the old setup.